Quoted phrase searches in the library never return anything. Searching for "red apple" fails even when a file is named "red apple pie.txt", and "crimson sky" fails for a track whose title is Crimson Sky. A phrase should match every file whose name or schema fields hold the whole phrase, in that order. Plain word searches must keep working as they do now.

At present the search lowercases and trims the keyword, then looks it up directly in MyHash. The hash holds single words, so a compound token such as "red apple" is never a key, Contains fails, and the phrase finds nothing. I will look up a phrase by its first word, taken with TokenSeparators, and let the existing compound check narrow the results to files holding the full phrase. I prefer this to indexing phrases or intersecting the lists for every word. The first word's list is already a superset, the substring test is already in place, and the index stays as it is. Word order is checked for free, so "sky crimson" finds nothing. The lookup stays inside the SyncLock, and it still returns a clone of the list, so neither the caller nor later removals touch the index.

Once phrases reach that check, there is a second problem. It calls Schema.GetValue for each name in UseSchemaNames, and a field the schema does not hold probably comes back as Nothing, so .ToLower would throw. Appending "" makes a missing field read as an empty string. Tests should cover a phrase found in a file name, a phrase found in a schema title, a phrase with its words reversed that finds nothing, and a phrase mixed with plain words and exclusions.